The asset-building job still builds through the old engine entry point. That entry point has to be handed the options, config and project objects on top of the branch, engine flags, platforms and callbacks. It should build through the new engine like the other client worker jobs do. Build results and output-file reporting must stay the same.

Today the job creates Engine.Engine from this.Options, Options.Config, Options.Project, firstKey.Branch, CurrentJob.EngineFlags, a null argument, engineDelegate and platforms. It then calls Build with configsToBuild and gets outputs and duration back. The job wires BuildOutputCallback onto engineDelegate's PreBuildCallback before the build and unhooks it from PostBuildCallback afterwards, so files recorded during the build feed the filtering and publish steps. Another client job is moving to Engine2 with a constructor that takes only the branch, flags, platforms and callbacks. This job should match it rather than keep feeding options, config and project to the older type. Engine2 probably gets those from the branch.

I'll construct Engine2 with firstKey.Branch, the job's EngineFlags, platforms and engineDelegate. The Build call and the callback wiring stay as they are. The null slot from the old signature goes away. The other job passes null where platforms go, and it's worth checking that a non-null platform list here is honoured. A test should confirm that OutputFiles is still populated through the callback and that bSuccess reflects Build's result.